In the lottery activity's readBody, the names make the code harder to follow than it should be. The local that holds this.data.upType is called actType, which suggests a different field, and the table that maps data.upEvent to a stop angle is just called ints. Local names should say what the values are, with no change in behaviour.

At present readBody copies this.data.upType into a local named actType and branches on 0 (read the goods and the free flag) or 1 (start the spin). In the spin branch, a twelve-entry int array named ints is indexed by data.upEvent to get stopZ, and eddSpeedZ is then set to stopZ. The comments already describe the table as angles for upEvent 0 to 11. The names are the only problem. Calling upType "actType" invites confusion with the activity type. "ints" tells the reader nothing, so they have to read the comment to learn that the entries are slot angles.

I'll rename the locals to upType and slotAngles. I'll leave the values, the order of the table and the branches as they are. The sibling ActLottey class uses the same actType/ints pattern, and AbstractActivity uses a vague "obj" local, so I'll rename those in the same pass to keep the names consistent. This is a pure rename, so behaviour cannot change. The existing bounds caveat still applies: upEvent must be 0 to 11, or the index fails. A test, if one exists, should confirm that each upEvent still yields the same stopZ.